In the child-column combo box's selection handler, the local variables are named s1 and s2. That makes the matching logic hard to follow, and the method's doc comment refers to s2 as well. I want descriptive names that say what each value holds, with the comment matching them. Behavior must not change.

When the selection changes, cmb_SonGridCol_SelectedIndexChanged takes the selected item's string as s1. It walks alSonTableCol, splits each entry on ':' and compares part [1] with s1, both trimmed and upper-cased. On the first match it stores part [0], trimmed and upper-cased, in s2 and breaks. It then assigns s2 to rc.cmb_SonGridCol.SelectedValue. If nothing matches, s2 stays empty and that empty string is assigned. The names hide which side is the display text and which is the value, and the summary comment says "s2 stays empty", which names a local variable.

I'm renaming s1 to selectedText and s2 to columnValue, and updating the comment so it names columnValue. I'm leaving the loop, the Split indices, the ToUpper comparisons and the empty-string fallback alone. An entry with no ':' would still throw on index [1], as it does today. Both variables are locals, so nothing outside the method needs to change. To confirm nothing moved, a test can check that a matching item sets SelectedValue to the upper-cased value part, and that a non-matching item sets it to an empty string.